In the feed (dongtai) list, a post whose text contains an inline user link such as "[url=ID]..." shows the link, but tapping it does not open that user's profile. Tapping the post's link box for goods (link type 4) also does not open the goods market. Both should work. Tapping the inline link should open the mentioned user's info page, and tapping the link box should open the goods market for the linked goods. Comments should also record which content they belong to, not an order id.

Right now a comment's target is read through `OrderId`. That name is misleading: the value is the post id the comment is attached to, so the existing send-comment test compares `post.Id` against `comment.OrderId`. I'll rename the field to `ContentId` on the comment model. That rename reaches the server-side fake data and probably the client request code, so I need to find every user of the old name and update it, not just this assertion.

The main gap is in the feed item. Each `UIViewItemDongtaiList` row has a `ContentLabel` that renders post text with `[url=N]` markup, and a link box that shows `linkName`. Neither has working handlers yet. I'll add two. `OnOpenContentUrlUser` takes the link index from the label and opens `UIViewOtherUserInfo` for user N. `OnOpenMainUrlUser` dispatches on the post's `LinkType`, and for 4 it opens `UIViewGoodsMarket` for `LinkId`. I'm routing the inline link through the label's link callback rather than a tap on the whole label, because a label can hold several links and a tap on the label cannot tell them apart. One edge case is that the user id in the markup may point to a user who does not exist. Another is a link type that nothing handles yet. Both should do nothing rather than crash.

The test has to find a seeded post that has both `[url=` in its title and `LinkType == 4`. It resolves the mentioned user and the goods from that post. It locates the matching row by the goods name shown in the row. It then checks that the opened user page shows the mentioned user's name, and that tapping the link box opens the goods market. The seed data probably needs such a post added if none exists yet.